When a run shows a hero, the model appears in its default look and not in the suit the player saved for that hero. The shown model should wear the hero's currently chosen suit, so that what players picked in the suit screen carries into the run.

HeroModelLogic keeps one model per hero, instantiated from Resources/Prefabs/Heroes/<hero name>, and activates only the current one. After that it calls SetHeroRender. Nothing in this path applies the suit the player chose, so the model keeps whatever look the prefab ships with. The saved choice probably lives in ChangeSuitManager, which can report the current suit index for a role through ThisRoleNowSuitIndex, and the model prefab has a HeroSuitManager that can switch to a given suit with ChangeSuit.

My plan is to call ChangeSuit right after the model is set active and before SetHeroRender, passing the index for _heroType. The suit meshes then exist before render settings are applied, and the suit is applied every time a hero becomes current. I still need to check that every hero prefab carries a HeroSuitManager. Otherwise GetComponent returns null and the call throws. I also need to check that the index from ChangeSuitManager matches HeroSuitManager's suit list, including the default case where no suit has been saved. A test should activate a hero whose saved suit is not the default and confirm that this suit is the one showing.